The EDR installation status check reports an inconsistency message even when the installed JALDEVIK version matches the required version and its version registry key is present. A correct, matching installation should produce no message, so the dashboard stops flagging healthy setups as broken.

The outer condition only enters the branch when JaldevikVersion is non-empty and differs from requiredVersion. Inside, the code opens the version subkey under Software\BelneLia\JALDEVIK and, when that key exists, tests whether the installed version equals requiredVersion. That inner equality can never hold inside this branch, which the current comment itself admits. So whenever the key is present, the result is always the inconsistency message, and the path meant for a matching version is dead. A matching version skips the branch entirely and probably falls through to whatever the remaining code does, which still needs a look.

I drop the inequality from the outer condition and keep the non-empty check, so the inner test decides both cases. I prefer this to removing the inner comparison because that comparison already separates a match from a mismatch. I also update the comment to match. The null-key and empty-version paths keep their current handling. Tests should pin four cases: matching version with key present gives an empty message, differing version with key present gives the inconsistency message, a missing key, and an empty version.